The game test that runs the example from start to the level menu captures console output by hand, swapping Console.Out and restoring it in a try/finally. New menu tests also need to capture printed text, such as the URL opened from the rate panel. The capture logic should live in one place and not be copied into each test.

Today ExampleGoesFromStartThroughAFinishToTheLevelMenu saves Console.Out, installs a StringWriter, runs Program.Main inside a try, and restores the original writer in finally before reading the text. The new menu tests want the same thing around a single Click, for example to check that pressing P_RateOK prints an "open URL:" line. Copying that block again would let the restore step drift or be forgotten, which would leave later tests writing into a dead StringWriter.

So I'm putting a protected static helper on the Play base class that takes an Action, swaps the output, runs it, restores Console.Out in finally, and returns the captured string. Program.Main works as a method group, and the menu tests can pass lambdas. The test still sets Console.In itself, because input setup differs per test. Its assertions about the LEVEL scene, P_Finish and the unlocked levels should pass unchanged. That would confirm the helper returns the lines those assertions check for.